The "add pattern" dialogs need a small readability cleanup. Their title strings use interpolation with nothing to interpolate. The selection handler also calls the selected marking type `arrowName`, even in forms that handle more than arrows. The names should say what the values are, with no change in behaviour.

In this form's load handler, the title is set with an interpolated string, `$"Add Arrow Pattern"`, that has no placeholders. The `$` adds nothing and suggests a formatted value is expected. In `CbMarkingTypes_SelectionChanged`, the selected value of `cbMarkingTypes` is stored as `arrowName`. That value is then passed to `VmAddBM.GetSubTypes` and to each `AbbreviationContent`. Whatever the combo box holds, the value is a marking type picked from `ListOfTypes`, so `typeName` describes it better. I'm keeping the title text exactly as it is, just as a plain literal. The rename is local to the handler.

The same copy-pasted pattern lives in the sibling forms. The directional form has the `$` title and the `arrowName` variable. The form bound to `VmAddAM` has the `$` on `this.Title`. I'm updating them together so they stay consistent. Nothing observable changes, so no new test is needed beyond checking that the dialogs still build and fill the grid when a type is selected.